Some local variable names in the headrig exercise code say something other than what the variables hold, and that misleads anyone reading the cut and billon-selection logic. The flag captured before a cut tracks whether the billon already had a cut reference, yet its name speaks of a consignment. The sum of standard, HB and con billons left is named as if it counted "hard" billons, although the nearby comments call these regular billons. The names should match what they hold. Behaviour must not change.

In the cut path, the code reads `mBillon.hasCutReference()` into a local before `update()`. It then passes the negation to `mDivisionProgram.onCutStepPerformed` so the program knows whether this was the first cut against a reference. The local is named `lHadConsignment`. This class also runs a consign manager with consign steps a few lines further down, so a reader could easily think the flag is about consignments. Renaming it `lHadCutReference` ties it to the call it stores and to the comment above it.

In billon selection, `mStdBillonsLeft + mHbBillonsLeft + mConBillonsLeft` is stored as `lHardBillonsCount`. The comment next to it explains the trap odds in terms of "regular" billons, for example 2 traps and 6 regular giving 2/8. The later branch says the order's next billon is popped only for regular billons. `lRegularBillonsCount` matches that wording. I will rename every use of it: the `<= 1` check that forces a trap, the trap/(trap+regular) ratio, and the `> 0` check before `m_Order?.PopNextBillon()`. Each comparison and expression stays exactly as it is, so the trap-forcing rule and the probability do not change.

These are local variables only, so nothing outside the method can depend on them. A compile is the main check. Alongside this, the guide class renames its `mNarrowUp`/`mNarrowDown` fields to `mArrowUp`/`mArrowDown`. It keeps the GameObject name strings "narrow:up" and "narrow:down", which anything looking objects up by name probably relies on. No new test is needed. Any existing coverage of the trap-selection odds and of `onCutStepPerformed` getting true on the first reference cut should still pass unchanged.